The cursor drawing code casts `width` and `height` to int when it creates its bitmaps, even though they already work as ints. Similar pointless casts appear elsewhere in the project. They add noise and draw analyzer warnings. The code should read cleanly, and behaviour should stay exactly the same.

In the locked cursor-building block, both `base_img` and `canvasbase_img` are built with `new Bitmap((int)width, (int)height, ...)`. A few lines later, `baseBU.GetPixelArea(base_img, 0, 0, width, height)` takes the same variables with no cast. That suggests `width` and `height` are already int, which makes the casts redundant. I still need to confirm their declared type, because if they are float or double, dropping the cast breaks compilation or changes overload resolution. If they are int, the same Bitmap constructor is called with the same values and nothing changes at runtime.

This is one piece of a wider sweep of redundant casts. The others include casts on `Point` arguments, on the `Keys` comparisons, on `(ulong)0` passed to `Toot`, and on a byte passed to a format call. I am removing only the casts here and leaving the transparent clear and the canvas copy alone. A test is mostly the build succeeding without warnings. A quick cursor render can confirm the bitmap sizes are unchanged.